Two level tests, the countdown-timeout one and the jeep-destroyed one, each repeat the same five-step check for a level loss. Each confirms the game is still playing, waits a short time, expects a "Loose" status, waits one more second and expects LevelFailed on screen. I want this written once so new loss tests stay short and consistent.

Right now each test confirms a null Status, runs "wait 0.2", asserts Status equals "Loose", runs "wait 1" and asserts LevelFailed is active. The one-second wait only makes sense because the test host sets controller.DelayTime to 1, and nothing in the tests says so. I'll add a protected static helper on GameTest, since every test class derives from it and already uses Run, Status and Active from there. It takes the loss window as a string and passes it straight into the "wait " command, the same way the Drive helper builds its commands. The extra second stays fixed, with a comment tying it to DelayTime.

Both call sites pass "0.2", but the loss window depends on the scenario, so it should be a parameter. The helper has to keep the null-Status check at the start. Otherwise a loss that happens too early would go unnoticed. The two tests should pass exactly as before, because they check the same things. This is a pure refactor, so no new test is needed. The brake-light reshuffle in the host is separate and doesn't affect this.